The ad, scene and remote-config helpers keep cached delegates in static fields. In the ad extensions this is `afc`, which packs the failure event's two arguments into a Tuple. These fields make the code harder to read. The helpers should pass their conversion and callback delegates directly, and the behaviour should stay the same.

Right now `OnAdFailedToLoadAsObservable` hands `Observable.FromEvent` a static field `afc`. It is a function from an `Action<Tuple<AdCategory,string>>` to an `Action<AdCategory,string>` that calls `h(Tuple.Create(x, y))`. The caching does not buy anything. FromEvent calls the conversion once per subscription to build a fresh handler anyway, and a lambda that captures nothing is probably cached by the compiler already. The field only pulls the logic away from its one use, and the summary comment about packing the two arguments now sits above it rather than the method.

I'll write the lambda straight into the FromEvent call and delete the field. The add and remove handlers stay as they are, and each subscriber still gets one Tuple per failure. The same cleanup goes into the other helpers, for `sceneLoadedHandler`, `afr` and the unused `ads` field with its empty constructor. A test should subscribe, raise OnAdFailedToLoad with a category and a message, and check that both arrive in the Tuple. It should also dispose the subscription and confirm that the handler is detached.